Rows in the quest rank group list can come back blank or missing their rank number after a row has been reused. When a row gets real ranking data, its content should always be visible. A rank shown as a number should always display its label. Stale hidden state from an earlier bind should never leave a real entry looking empty.

When the row is given valid data, the setup fills m_Lv, m_Point and m_TeamLogo and then calls SetRankingDraw. It never turns the row's drawable parts back on. The else path probably hides them via SetDrowActive(false), though that needs a look. Because list items are pooled and reused, a row that was once bound empty keeps that hidden state. In SetRankingDraw, the branch that does not use the sprite turns m_RankSprite off but never turns m_RankLabelValue on. If an earlier bind used the sprite path and that path hides the label, the number stays invisible. I still need to check the sprite branch to confirm it hides m_RankLabelValue.

The fix is to make each path set the visibility it depends on, rather than assume a default state. I call SetDrowActive(true) before SetRankingDraw so that the more specific rank handling still runs last. A test should bind a row empty, then with data, and check that the content shows. It should also bind a sprite-rank row and then a numeric-rank row, and check that the label is visible.